When reading Android contacts fails partway through, the caller can hang forever: the work posted to the main thread never sets the completion flag if it throws, so the waiting loop spins indefinitely. Contact reading should always finish, logging the failure instead of freezing the app.

Today the method posts a lambda to the Android application SynchronizationContext that calls ReadContacts, walks the persons, prints "ANDROID Finished Processing" and then sets processed to true. The outer try/catch only sees exceptions thrown while posting, not ones thrown inside the posted lambda on the main thread. So if ReadContacts or the loop throws, processed is never set, and the empty while (!processed) loop spins forever. On top of that, the loop reads a plain field, so the JIT may hoist the read and never observe the write from the other thread.

I'll wrap the lambda body in its own try/catch that logs through CxApp.Log.Debug like the outer handler does, and set processed in a finally so every path signals completion. The spin will read through Volatile.Read so the write becomes visible. A test should force ReadContacts to throw and confirm the method returns instead of hanging.